Attribute MSA studies need a blind test plan. Each appraiser should judge every part in every session without knowing which part it is. Each session should also present the parts in a different order, so that memory does not bias the judgements. A plan with too few parts should be refused.

The attribute MSA tests today only cover AttributeMsaCalculator.Calculate, including that it rejects duplicate or missing references with ArgumentException. Nothing yet produces the plan the appraisers work through. I am putting a BlindTestPlan in MsaTool.App.ViewModels. Generate takes the part count, appraiser count, trial count and an optional Random. The seedable Random keeps the shuffling reproducible in tests. The result is a map of blind codes per part plus one sequence per appraiser-and-trial session.

The test should pin down the core guarantees. With 10 parts, 3 appraisers and 2 trials, there must be 10 distinct codes and 6 sessions. Each session, once sorted, must equal parts 1 through 10, so no part is dropped or repeated. A single part makes no sense for blinding, so Generate(1, 3, 2) should throw ArgumentException, in line with how the calculator reports bad input. The test file also needs the ViewModels using.